With nearest-wind selection turned on, the chosen wind affectors refresh only gradually, a few candidates per update. When an affector switches off or a new one switches on near the camera, the selection can go on holding a disabled effect, or leave out a closer new one, for several updates. A change in the set of affectors should rebuild the choice on the very next update.

Right now WindCapacityGuard only moves to a full pass on its own schedule. Each update looks at a slice of candidates (RefreshBudget per update), so a full pass over 70 affectors takes about ten updates. Register and Unregister change _entries and _indices but leave _snapshotVersion alone. Nothing therefore tells the camera-side selection that the population changed, and a disabled affector can stay chosen until the rolling refresh reaches it. My fix is to bump _snapshotVersion whenever the population changes. That covers a fresh register, an unregister (swap-with-last removal), and the case where the same pointer comes back with a new instance id, since that slot is rebuilt and now holds a different object. I am not making the slice budget larger. That would make every update cost more, when the need only arises on an actual change. I also need to check that the selection code probably reads _snapshotVersion as a trigger for a full pass, and fix it if it does not.

The test should place the camera near affector 50 with limit 4, then disable affectors 50 and 51. After one update the selection must be 48, 49, 52 and 53. It should then enable a new affector at the camera position. After one more update that new one must replace 53. The test should also check that the game's instances pointer is left untouched.